Grouping fails as soon as one of the selected bodies has been mirrored. After Mirror H, a body lies flat in the XY plane with its box unchanged, yet grouping it with another body is refused and nothing happens. Mirrored flat bodies should group like any others. Each should keep its box and its flip inside the group, so mirroring and then grouping works as expected.

Today the group-building loop in ModelController reads each body's transformed X and Y axes. It rejects a body when either axis has a Z component above 1e-10, and also when the determinant xAxis.X*yAxis.Y − xAxis.Y*yAxis.X is not positive. A mirrored body has a negative determinant, so TryGroup (and TryGroupForWholeTextFill through it) returns false. The stated reason is that a child only holds an offset and a Z rotation. But the child record already carries a MirrorY flag, and a reflection combined with a rotation is exactly a rotation plus a flip of one axis. So I can keep Rotation as Atan2(xAxis.Y, xAxis.X), which leaves x along xAxis, and set MirrorY when the determinant is negative, which turns y against yAxis. The alternative of folding the flip into a negative scale or into MirrorX would need the angle computed differently, so this is the simplest fit. Tilted placements stay refused. I also have to fix the doc comment, which promises "unmirrored", and the inline comment.

The test should extend the Mirror H case. After mirroring the 20×10 rectangle placed at (5,0), I group it with a 5×5 rectangle at (0,20) and check that exactly one Body remains. Its world box should run from (0,0,0) to (25,25,0). That pins down that the mirrored child keeps its box in the group, rather than being shifted by a flip about the wrong axis.